The native function-block wrapper classes, such as EthSend and EthRecv, each declare their own empty Process() stub. The real processing logic cannot be supplied from elsewhere without editing these field-layout declarations. The declarations should stay pure data contracts, with Process implemented separately.

Each class marked with the native attribute, including EthSend, EthRecv, C_Mona_MB_Com, CGetUtcTimestamp and CIEC61850SubscriberInfo, holds three things: its fields in a fixed order, an empty constructor and destructor, and an empty Process, marked "no process code, please!" in EthSend and EthRecv. ETH_SEND writes these fields before Process and reads back Done and Err after it. That makes the field layout a contract with native code, and Process is where the behaviour should live. While Process is fixed here as an empty body, nothing else can provide it without either putting logic into this declaration or defining a duplicate member. I'm making each class partial and dropping the stub, so Process can be written in another part of the same class. Making Process virtual or abstract would change the class shape that the native side depends on. A partial declaration is resolved at compile time, so the fields, their order and the destructor stay exactly as they are.

The risk is coverage. Every one of these classes needs exactly one Process defined in some other part. If one is missing, callers fail to build. If one is duplicated, that also fails to build. I still need to check the classes in the other files too. A test should confirm the build succeeds and that Process is still callable on each class. It should also confirm that the field order and values read back after Process, such as Done, Err, Ndr and PduLen, are unchanged.